The private validation method in CreateDatasourceHandler carries a typo in its name: "Datsource" instead of "Datasource". The misspelling makes the method harder to search for and reads as sloppy next to the rest of the class. Rename it so the name is spelled correctly, with no change in behaviour.

CreateDatasourceHandler reads the user's JSON file into _userDatasourceParameters and then calls ValidateJsonFileAgainstDatsourceMetadata. That method compares the file's keys with the keys in _datasourceMetadata.Parameters and returns the metadata keys the file does not supply. A non-empty result then sends the handler down its error path. The logic is fine. The only problem is the missing "a" in the name. It hurts grep-ability and stands out against every other use of "Datasource" in the class.

The method is private, so I only need to rename the declaration and its one call site in this class. Its doc comment already describes the behaviour and needs no edit. No other files are changing alongside this one, but it is probably worth searching the project for the misspelled "Datsource" in case it appears elsewhere. Nothing about the behaviour changes, so no new test is needed. Existing tests that check missing-key reporting (for example, metadata with host and port against a file with host and user should report only port) should pass unchanged.